The database setup code for the camera controller is hard to read because its local variables have meaningless names. In each table-creation block, the result of the sqlite_master existence check is called aa. The check for the default 'All' group is called bb. The result of the column-info query in CheckColumnExist is called mytable. A reader has to decode each query to know what a variable holds. I want these renamed so each name says what it counts or contains. Behaviour, queries and control flow must stay exactly the same. This is a readability cleanup only.

Each of the four initialisation blocks works the same way. It opens a SQLiteConnection on its own connection string: dbStr_deviceList, dbStr_group, dbStr_belongs or dbStr_userView. It queries sqlite_master for a table named by the @dbName parameter, counts the rows, and runs the CREATE statement when the count is zero or less. The group block also counts rows in tableName_group whose groupName is 'All', and inserts that row when none exist. CheckColumnExist runs "pragma table_info" on the table and collects each row's name into listColumnName_from_DB. The logic is fine. The names aa, bb and mytable just hide what each value means. That is made worse because the same name, aa, is reused for the same idea in all four blocks.

I'll rename aa to tableCount in all four places, bb to allGroupCount, and mytable to columns. Keeping one name, tableCount, across the four blocks keeps them visibly parallel, which helps anyone comparing them. I considered going further by pulling the repeated sqlite_master check into a shared helper. The blocks plainly invite that, since the query text and the count test are identical each time. But that changes structure, and it touches how each connection is opened and disposed. A pure rename carries no risk to table creation or to seeding the 'All' group. So I'll leave the extraction for a separate piece of work.

The edge cases are only about keeping the code equivalent. The variables are declared with var, so their types stay as they are. Each one is scoped to its own using block, so reusing tableCount in four blocks cannot collide. The <= 0 comparisons, the query strings and their arguments stay exactly as they are. In CheckColumnExist, the foreach loops over the renamed columns variable and still reads col.name. Nothing outside these methods refers to the locals, so no other code in this file depends on the old names.

A similar rename cleanup is probably happening elsewhere in the project, for example in the login and language-selection form. Those changes are independent and need no coordination with this file. For testing, an existing behaviour check is enough: start from an empty database and confirm that each table is created exactly once. Confirm that the 'All' group row is inserted on the first run and not duplicated on later runs. Confirm that CheckColumnExist still reports present and missing columns correctly. If it compiles and those results hold, the rename is correct.